Kills and waves earned while a leaderboard update is still in flight get lost, because a successful upload wipes the pending totals back to zero. Players should keep credit for every wave and kill, so only what was actually sent should be cleared.

Right now the success delegate of PlayFabClientAPI.UpdatePlayerStatistics sets leadTotalWaves, leadEnemiesKilled, leadChalMapKills, leadEpicBossKills and leadOrcHordeKills to 0. The call is asynchronous, so the game keeps running between building the request and the callback. Anything added to those counters in that window is zeroed without ever being sent. The fix is to subtract the value that went out, read back from updatePlayerStatisticsRequest.Statistics, rather than reset. That leaves exactly the increments that arrived after the request was built. It also avoids adding separate "sent" copies of each counter, since the request already records what was sent.

This depends on the positions in the Statistics list staying fixed: 1 for waves, 2 for enemies, 5 for challenge maps, 6 for epic bosses, 7 for orc hordes. I still need to check how the request is built to confirm that order. The failure path leaves the counters alone, so they are retried. leadMoneyDaily is still set to 0 and probably deserves the same look. A test should add kills after the update is sent but before the callback runs, then check that only those later kills remain in the counters.